The upgrade list code casts each instantiated row or spacer twice, once with a hard cast to GameObject and again with `as GameObject`. This is noisy and confusing. The code should keep only the one conversion it needs, in line with the redundant-cast cleanup happening across the project, with no change in behaviour.

In UpgradeList, each entry with an "id" instantiates `ufab` and each entry without one instantiates `spacerFab`. Both calls wrap the result as `(GameObject)Instantiate(...) as GameObject`. The hard cast already yields a GameObject or throws, so the trailing `as` does nothing. Together the two casts obscure which conversion is really meant. I am dropping the leading hard cast and keeping `as GameObject`, so each line reads as a single conversion. Keeping the hard cast and dropping `as` would work just as well.

One edge case: if either prefab is not actually a GameObject, the hard cast would throw, while `as` gives null. That null would then fail at `GetComponent` or `GetComponentInChildren` instead. It is worth checking what type `ufab` and `spacerFab` are declared as. A quick check should confirm that rows and spacers still appear in tier order, and that the spacer still reads the previous entry's tier.